The `AuthenticationParam.Mark` flag members are now upper snake case, for example `CLIENT_FLAG` and `USER_TOEKN`. This file still uses the old PascalCase names, so it no longer builds. The build must pass again, and the request headers built from local info must still carry the same client flag, MAC, IP and user-token values as before.

`GetLocalInfo` asks `NcCommonHelper.GetAuthenticationParam` for the client flag, MAC address, IP address and user token. It does this by OR-ing four `Mark` flags. It then builds a dictionary whose "WHTOKEN" entry comes from `authParam.UserToken`. The only problem is that the four flag names it uses no longer exist on the enum. The companion service code is moving to the new names at the same time, so the cleanest fix is to point this call at `CLIENT_FLAG`, `MAC_ADDRESS`, `IP_ADDRESS` and `USER_TOEKN`. I don't want a local alias or cast to integers here.

I spell the user-token member exactly as the enum declares it. Correcting that spelling would mean changing the enum and every caller together, which is a separate change. The `AuthenticationParam` properties such as `UserToken` keep their names, so the dictionary code stays as it is. I still need to check that the renamed members keep the same bit values. A test should confirm two things: the combined mask still requests exactly these four fields, and the returned dictionary holds the same token and address values as before.